Two terminal implementations each carry an identical copy of the asynchronous command method, which runs the command and optionally strips the port address from each reply line. New terminal types have to copy it again. Any fix now has to be made in each copy, so they can drift apart. I want one shared behaviour that every terminal gets by default.

In the abstract terminal base class, BeginTerminalCommand is abstract. Two concrete subclasses override it with the same body. That body wraps a call to RunCommand in an AsyncResponseReader. When ParseMode is StripTerminalAddress, it runs StripPortAddress over each entry in TerminalResponse. It ignores ReadType completely. The body depends only on RunCommand and StripPortAddress, and the base class already has both: RunCommand is abstract there, and StripPortAddress is called from the bodies being moved, so it is probably declared on the base. So the body can move up as-is.

I am making it virtual rather than non-virtual so a future terminal can still override it. I am also moving the doc comment up to the base. Once the base has the body, both subclass overrides go away. I still need to check that no other subclass overrides it in its own way, and that none relies on the method being abstract. A test should run a command on each terminal type in both parse modes. It should confirm the reply lines are unchanged unless StripTerminalAddress is chosen, and stripped when it is.